The styles list should sit in the model view's side bar next to the active styles and the viewpoints. It should behave like the other side-bar browser lists for folders, sorting, creating, renaming, deleting, copy/paste and sharing. Today the styles view model does not fit the shared side-bar browser base, so the styles list cannot be offered as a side-bar tab.

The styles view model overrides CreateNewItemCore and CreateNewFolderCore. It declares their returns as named tuples, (Guid itemId, bool isGroup) and (Guid groupId, bool isGroup). It is moving onto the common side-bar browser base, which probably declares these hooks as plain (Guid, bool). C# refuses an override whose tuple element names differ from the base declaration. I will drop the names here rather than add names to the base, because putting names in the base would force the search sets, viewpoints and collision journals to agree on one naming, and "itemId" would not fit a folder anyway. The bodies still return positional tuples such as (itemId, false), so nothing at runtime changes.

The model view now builds the tab list as ISidebarTab entries, so this file needs the SidebarTab namespace. Importing it probably makes LayoutHelper ambiguous. I will pin it with an alias to the VisualElements tools version, which is the one this file presumably already uses, though that still needs a check. The test should show that creating a style or a folder in the side-bar tab puts an unsaved entry in the current directory, and that the file builds against the base without override errors.